Syncing role definitions from a repository to SharePoint does nothing at the moment: the method exists, but its body is empty. When a repository's configuration lists role definitions that its site collection lacks, the sync should create them on the site, with the configured name, description and base permissions. Existing definitions should be left alone, so permission levels defined in the configuration actually exist on the site.

Right now SyncRoleDefinitionsFromRepositoryToSharePoint(int repositoryId) is an empty method, so calling it changes nothing. I need to load the SiteRepository with its RepositoryConfig.RoleDefinitions through _uow. Then I open an app-only client context on the site's Url via _sharepointContextFactory, and for each configured definition I check whether the web already has it. CSOM's RoleDefinitions.GetByName throws a ServerException on execute when the name is missing. So I load it and ExecuteQueryRetry, and I treat that exception as "not present, create it". Fetching all role definitions and comparing names would cost one round trip instead of one per definition, and may be worth doing later. Per-name lookup keeps the logic simple, and definitions that already exist are not touched or updated.

The stored BasePermissions is probably a comma-separated list of PermissionKind names. I split it with empty entries removed, trim each part and parse it with Enum.Parse. A null value gives an empty permission set. An unknown name will throw ArgumentException, and I accept that for now. Using First means an unknown repositoryId throws. A test should check that only missing definitions get created, with the right permissions, and that existing ones stay unchanged.